The player-level accessor on SCUserDetailsManager, GetCurrentLevelNumber, has a vague name. This codebase also has game levels (SCGameLevel, SCGameLevels), level configuration lookups, scene numbers and a constructed restaurant level. Readers cannot tell at a call site which "level" is meant. The accessor should be named GetCurrentUserLevelNumber, and every caller should use that name. Ad gating, offers, notifications, sync and placement rules must behave exactly as they do today.

Right now SCUserDetailsManager exposes GetCurrentLevelNumber, which returns the player's level as a uint. Many callers cast it to int. Inside this partial class it drives several checks. The level-up branch reads it before reporting and resetting level sessions. The Chartboost check compares it with >= against GetChartboostLevel, alongside the in-app spend test. Video ads are allowed when it is >= GetVideoAdShowLevel. The Tapjoy offer wall needs it to be >= GetTapjoyOffersUnlockLevel. Elsewhere it feeds comeback notifications, the "l" field in the sync post data, placement caps and the recipe unlock graying. Some of those sites sit right next to SCGameLevelConfigManager.GetDetailsOfLevel or a scene check, which is exactly where the generic name reads ambiguously.

I am renaming it outright rather than adding a second, clearer method that wraps the old one. Two names for the same value would keep the confusion alive. The change is purely a rename: the return type, the casts and every comparison stay the same. Because SCUserDetailsManager is partial, the definition itself may live in another part of the class, so that part needs updating too. Once the old name is gone, the compiler should flag any caller I miss across the other files. I should still search for string-based references, in case any exist. A test should pin down that the thresholds keep their current >= boundaries for Chartboost, video ads and Tapjoy. It should also check that the sync payload still sends the same level value under "l".